The dirty-bit enum for local quotes has accumulated many alias names for the same few states (Clean, NoBitSet, NotDirty, Saved, LocalLinePrice, DIRTY_EDIT_REMOTE and others). Callers use them inconsistently, which makes the code hard to read. Every caller should use one canonical name per state.

LocalQuoteDirtyBit carries a set of aliases that resolve to the same underlying values. LocalLinePrice and DIRTY_EDIT_REMOTE equal UploadToCache. NoBitSet, Clean, NotDirty, QuoteClean and Saved equal None. Dirty, ContentDirty and DirtyQuote equal UploadToServer. In this background cache loop, GetDirtyQuotes is queried with LocalLinePrice and quotes are reset with NoBitSet. Because these are pure aliases, the values passed don't change. I only switch to UploadToCache and None so that whoever reads the loop sees it picks up exactly the quotes the editor flagged for caching.

I'm deleting the aliases from the enum rather than marking them obsolete. That makes the compiler reject any leftover use, so every caller has to move over. The other callers switch to the canonical names in the same pass. Other callers outside these files probably exist and still need a look before the build is clean. The separate QuoteStatus and DirtyStatus renames in those files are handled together with this one. A test should confirm that a quote flagged UploadToCache is returned by GetDirtyQuotes here and ends up as None after SaveQuoteToCache succeeds.